The drag helper in the test harness takes the whole scene plus a bool that says shop or level, then checks that flag twice to pick which panel's drag start and end to call. This is awkward to read, and adding another draggable panel would mean more branches. The helper should work on any draggable panel without knowing which one it is. The "drag shop|level amount" command should behave exactly as it does today.

Right now `Drag(content, scene, shop, dx)` starts by branching on `shop` to call `scene.shop.StartDragy()` or `scene.level.StartDragy()`. It then moves `content.anchoredPosition` by `dx` on x, calls `Engine.Step()`, branches on the flag again to call the matching `EndDragy()`, and steps once more. The caller already knows which panel it means, because it picks `scene.shopContent` or `scene.levelContent` from `w[1]`. So the flag passes the same choice a second time, and content and callbacks could in principle disagree.

I'll have the helper take the two callbacks as `Action` parameters, `startDrag` and `endDrag`. The caller branches once on `w[1] == "shop"` and passes the content together with that panel's method groups. This keeps the choice in one place and removes the `Scene` dependency from `Drag`. Passing the panel object itself would need a shared interface, and I'd need to check whether the shop and level types have one. Callbacks avoid that question. The call order should stay the same: start, move, step, end, step. A test should drag each panel and check that the x position shifts by the amount, y is unchanged, and the panel's own start and end callbacks fire in that order.